The Sbo enum members in the data providers are spelled inconsistently. HANA is written as st_HANA, ST_HANA, dst_HANADB, Hana and HanaDb, and field types and subtypes carry mixed prefixes such as db_Alpha, ft_AlphaNumeric and st_None. This makes the HANA checks and field definitions hard to read and keep in line. Every place should use one plain, unprefixed spelling so that all code refers to the same values the same way.

Today this provider compares Connection.ConnectionStringObject.ServerType against SboServerType.st_HANA in two places. One decides whether to make the test call to the transaction notification procedure after the views and procedures are recreated. The other passes the HANA flag that picks the SQL dialect for the add-on table insert. The pick-list column definition, U_TORDENIA_AUTOGEN_PL, is built with SboFieldType.db_Alpha and SboFieldSubType.st_None. Other providers spell the same server type differently. The enums are settling on SboServerType.HANA, SboFieldType.Alpha and Numeric, and SboFieldSubType.None, so every reference has to move to those names or the build breaks. I'm renaming the references, not adding aliases. Aliases would keep the same scatter of spellings alive.

The semantics must stay the same. The HANA test call and the insert dialect still hinge on the HANA server type. The pick-list field stays a one-character alpha field with default "N", read through SboBooleanConvertor. The table definition files need the same rename: ft_AlphaNumeric becomes Alpha, ft_Integer becomes Numeric, and st_None becomes None. I should search the whole project for any old spelling that is left. A test should check that on a HANA connection the HANA-only branches still run and the HANA insert dialect is chosen, and that the column is still created as a one-character alpha field.